The nested paragraph, character and table style template classes have no way to be given their style or their base style when they are created. Their readonly `style` field stays null, so the templates carry nothing useful. They need to be constructible with a concrete style and an optional base style.

Right now `ParagraphStyleTemplate`, `CharacterStyleTemplate` and `TableStyleTemplate` each have a private readonly `style` field set to null. Nothing in these classes ever assigns it. So the `Style` property returns null, and `CloneStyle` probably has nothing to clone. Because the field is readonly, a constructor is the only place it can be set. I'll give each class a constructor that takes its specific style type plus a nullable `StyleTemplateType` for the base style. The constructor passes that value to the base class and stores the style. Keeping the style typed per subclass, not as plain `Style` on the base, preserves type safety in each `CloneStyle`.

This relies on `StyleTemplate` having a constructor that accepts a `StyleTemplateType?`, and that still needs a look. Null must stay valid for styles with no parent. Any code that creates these templates also needs checking so it passes real styles. A test should build each template, then check that `Style` returns the given instance and that the base style reaches the base class, including when it is null.